The debug console is effectively dead. The console key does nothing, no buttons or console are drawn, and the dev and demo per-frame updates never run. It should work again in dev builds. Shipping builds must keep the console shut and still unlock the 0451 achievement from the typed sequence.

Right now `Update` only calls `CheckFahrenheitSequence`, so the dev-build and demo-build update methods exist but nothing invokes them. The framerate-tracking method also never reaches the keyboard handler. When `kKeyCodeConsole` comes up, the handler just returns without flipping `s_ConsoleOn`. `OnGUI` opens the debug area and computes `colorRatio` but never presents the buttons or the console. My fix is to call `UpdateDevBuild` and `UpdateDemoBuild` ahead of the sequence check, and to call `HandleKeyInput` after the framerate lerp. The console key will toggle through `SetConsole(!s_ConsoleOn)` and still return right away so the keystroke is not typed as a command. `OnGUI` will call `PresentButtonOptions(colorRatio)` and then `PresentConsole`.

I am adding plain calls rather than `#if` blocks. The `[Conditional("TMC_DEV_BUILD")]` attribute appears to already strip these from other builds, but I still need to check which of the new callees carry it. The shipping test has to pin this down. Typing 0-4-5-1, including on the keypad, unlocks the achievement, and a wrong key restarts the sequence. Backquote followed by a typed GOD leaves the console off, god mode off and `Time.timeScale` at 1.